Several event handlers in GameController use throwaway local names like array, num and num2. This happens in the police-attack outcry, in handing an item to an NPC, in the police search, and in giving items to a robber. These names hide what the values mean. In GiveRobber it is easy to mix up the count of items asked for with the count actually handed over, and the mercy line depends on the second one. Please give these locals descriptive names so the handlers read clearly and are safer to change. Behaviour, random ranges and dialogue must stay exactly as they are.

Four handlers in GameController lean on generic locals. The police-attack handler builds a string array of two outcries and picks one with UnityEngine.Random.Range(0, array.Length). The item-giving branch clones the NPC's inventoryItemID into a local called array, grows the field by one, copies the old entries to the front, and puts the new itemID in the last slot. FinishPoliceSearch rolls num in 0 to 3 and takes up to that many items. GiveRobber counts handed-over items in num against a demand held in num2, which is rolled in 2 to 4.

None of this is a logic fault. The problem is readability. The comments already have to explain what num means, and in GiveRobber two counters called num and num2 sit in one for header. The later check, if (num != 0), only makes sense once you know that num is the number actually taken and not the number asked for. A reader who mixes them up could "fix" the condition wrongly. In the item-giving branch, array sits right next to the NPC field it was cloned from, so it is unclear which one holds the old contents.

My plan is to rename only, keeping every name local to its method. In the police-attack handler the two lines become outcries. In the item-giving branch the cloned copy becomes oldItemIDs. FinishPoliceSearch's roll becomes seizeCount. In GiveRobber the running total becomes givenCount and the rolled target becomes demandCount. The comments that mention num also have to change so they don't name a variable that no longer exists.

I considered going further while I'm here. I could cache GetComponent<NPC>() and GetComponent<Player>() in locals, or swap the manual array growth for a list or Array.Resize. I'm choosing not to. Those changes alter structure and call patterns, and this task is about names only. Keeping it a pure rename means it can be checked by eye and can't change behaviour. The loops, bounds and strings all stay as they are.

The edge cases are the ones the comments already describe, and a rename must leave them alone. In FinishPoliceSearch, seizeCount of 0 or an empty inventory still gives the "no contraband" line, and the loop still stops early if the inventory empties. In GiveRobber, an empty inventory still leaves givenCount at 0, which selects the mercy line. The loop condition is still inventory non-empty and givenCount < demandCount. I also need to check that each new name doesn't clash with a field or another local in the partial class. The names are specific enough that this seems unlikely, but the compiler will confirm it.

Since behaviour should be identical, a test should pin down the existing outcomes, not anything new. GiveRobber should hand over nothing and choose the mercy text when the inventory is empty. It should take between 2 and 4 items when there are plenty, and fewer when the inventory runs out. FinishPoliceSearch should remove no more than 3 items and report the count actually removed. Giving an item to an NPC should leave its inventoryItemID one longer, with the old IDs in order and the new ID last. A clean build plus these checks is enough.